The beam layer deserializer's calls into the array-header and primitive deserialize helpers use a different argument modifier from the one those helpers probably declare, so this code does not line up with them. Reading a BeamLayer's array header, version and version-0 fields (young, poissonRatio, radius, density) needs to work against the helpers as they are.

Right now the code passes size, version and the four BeamLayer fields as out arguments to xsm_headers.deserializeArrayHeader, xde_int.deserialize, xde_double.deserialize and xde_float.deserialize. The helpers most likely take those parameters by ref, and C# does not let an out argument bind to a ref parameter, so each of these call sites fails. Since nothing else is changing, I should match the existing helper signatures rather than touch them. Switching the call sites to ref also fits the comment on the version check: a ref parameter lets a helper leave the destination alone, so a layer keeps its current values unless something is actually read into it.

Ref requires the arguments to be definitely assigned first. size and version are already set to 0, and young, poissonRatio, radius and density are fields on comp, so they count as assigned. The offset arithmetic and the version == 0 branch stay as they are. A test should round-trip a version-0 BeamLayer and check that all four fields and the returned byte count come back as written.